When the dashboard opens an event ride without a multiplayer server, the ride never starts at its scheduled time, and the countdown is never drawn. An event ride with no network controller should start at its start time like any other ride, without throwing errors.

In event mode, StartTrainingInternal returns early while !networkController.DataReceived, and the countdown is drawn only when networkController.DataReceived is true. When the dashboard opens the ride without getting the multiplayer server, there is no network controller. Dereferencing it probably throws, or at best the guard never passes, so the ride never starts. The fix should treat a missing controller as "nothing to wait for". I use networkController?.DataReceived == false for the early return and != false for the countdown condition, so both guards stay in step. I update the doc comment and the countdown comment to say so. I prefer this to inventing a fake controller or flipping EventMode off, because the ride is still an event with a start time.

The test lives in the dashboard tests. It opens events and loads route 86540. It builds a training screen with RaceMode and EventData whose start time is one second ahead of ServerTimeUtc, and with no multiplayer setup. It pushes that screen and asserts that training is running within 20000 and that EngineLoop recorded no exceptions.